The line-by-line temperature solver gives wrong or unstable results on 2D grids. Each x or y sweep balances a cell only against its neighbours along the line and ignores heat flowing to the neighbours across it. Boundary cells whose only material neighbour lies across the sweep line get no conduction term at all, which can leave a zero diagonal. The surface conductance is also applied over a face that does not match the material neighbour. The solver should converge to a field in which every cell balances its full conductive flow in both directions, including boundary cells at edges and corners.

The solver alternates line sweeps in x and y. It uses a pseudo time step of 100, stops at a tolerance of 0.0001, and caps the run at 1000 iterations. For each line it builds a tridiagonal system. For a material cell (GX) the diagonal gets the along-line conductances and the pseudo-time term `cell.bl * width * height / timeStep`. The y neighbours of an x line and the x neighbours of a y line never appear. A single sweep therefore solves a one-dimensional problem, and the alternation only couples the directions loosely through the time term. The result does not represent the real 2D balance.

Boundary cells (CX) are worse. The code takes `face` as height for an x line and width for a y line. It adds `bc.am * face` and a conductance to `lineNext` or `linePrev` only if one of them is GX. A boundary cell whose material neighbour sits across the line gets no conduction term. If `bc.am` is also small, its diagonal stays zero and the tridiagonal solve divides by it. Even when `am` is set, the surface term uses a face that need not match the neighbour it conducts to.

My fix is to bring the across-line couplings into each line solve, lagged at the neighbours' current temperatures `bi`. For a GX cell, each non-null across neighbour (below/above for x, prev/next for y) adds its conductance to the diagonal. I build that conductance as the reciprocal of `bn` for x lines and of `bm` for y lines, summed with the neighbour's, times width or height. The same conductance times `side.bi` goes into the right-hand side. Putting these cells into the tridiagonal band would break its structure, so the explicit term is the natural choice. Lagging does slow convergence, so I raise `maxIterations` to 100000 and explain why in a comment.

For a CX cell I prefer an along-line GX neighbour and use its `bm` or `bn` over the along-line face. If there is none, I fall back to an across-line GX neighbour and use the across face and its lagged temperature. I store the chosen face in `boundaryFace` so the surface term on both the diagonal and the right-hand side (`bc.al * bc.am * boundaryFace`) uses the same face. A boundary cell with no material neighbour gets `boundaryFace` of zero, so its diagonal stays zero. I then set the diagonal to -1 and the explicit term to `-cell.bi` so the cell keeps its temperature. I still need to check that the other branch of the right-hand side, when `am` is not above 1e-08, contributes nothing for such a cell. Otherwise that row would not be a plain identity.

Edge cases include null neighbours at the grid edge, which are skipped. An across neighbour that is itself a boundary cell is handled too: the GX loop reads `side.bn` or `side.bm` from any KX, which I should confirm is meaningful for CX cells. Corner cells with neighbours only diagonally fall into the keep-temperature case. The final right-hand side becomes `right + acrossFlow`, and `acrossFlow` and `boundaryFace` must be reset per cell.

A test should solve a small rectangular plate with fixed edge temperatures and check the result against a known linear or analytic steady field. It should check that the loop converges below the tolerance before the cap. It should cover a boundary cell reachable only across the sweep line and an isolated boundary cell whose temperature must stay unchanged.